The clan-mode runtime log line reads `Status` and `Reason` from the mode decision as properties. The decision type now exposes them as methods, so this call site no longer matches and probably fails to build. Restore the log line so it compiles again and still records the mode and its reason.

The [CLAN-MODE] runtime log formats `decision.Status` and `decision.Reason` directly into the interpolated string, alongside the raw and logical clan keys from `_lastLocalSnapshot` and `_lastRemoteSnapshot`. The decision type is changing in another file so that status and reason become methods. Referenced without parentheses, they are method groups, and I expect that not to compile inside an interpolation. So this site has to call them. I keep the field names, order and surrounding text the same, so anyone grepping these logs sees no difference.

I am not adding a compatibility property on the decision type. That would bring back the shape the other change is moving away from. Other call sites probably still use the property form, including the decision passed to `TelemetryLog.LogClanModeChange` just after this line, and they need a look. A test should check that the logged `mode=` and `reason=` values match what the decision methods return.